The weekday filter that the multi-selection screen fills and reads back refers to each day by a bare number, 1 through 7. The day names already come from the weekday enumeration, but the keys beside them are typed in by hand. That happens in three places: checking which days are currently selected, building the list of choices, and reading the chosen days back into the filter. A day's name and its key can therefore drift apart without anyone noticing. I want every weekday key to follow the enumeration, so each label and its key always agree, with no change in what users see or select.

In the handler for cmdWochentage, the code first decides for each day whether it is already selected. A day counts as selected when AlleVorhanden is true, or when frmMehrfachauswahl.listSchluessel holds an entry whose type is clsEnum.MehrfachauswahlTyp.Wochentag and whose number is that day's key. It then adds seven tuples to listSchluessel. Each tuple pairs the name of a clsEnum.Wochentag member with a literal from 1 to 7 and that availability flag. Later, when cmdWochentage.Text is not "Alle", the code fills Wochentage[0] through Wochentage[6] with the same kind of lookup, again against the literals 1 to 7.

The problem is that the link between a day and its number exists only by convention. The label comes from the enum, but the key sits next to it as a plain integer. Nothing in the compiler ties "Montag" to 1. If the enum is renumbered, or a line is copied and one literal is left unchanged, the selection screen and the filter disagree quietly. Nothing crashes. The user simply gets the wrong days filtered. The same seven numbers are repeated in three blocks, so there are twenty-one places to keep consistent by hand.

My fix is to take each key from the enum itself: (int)clsEnum.Wochentag.Montag and so on, in all three blocks. The key stored in the tuple, the key checked for availability and the key read back into Wochentage then all come from one definition. I considered looping over Enum.GetValues to collapse the seven lines into one. However, the results land in separately named locals and in fixed array slots, and the explicit index on each line is what maps Montag to index 0. A loop would quietly depend on the enum's declaration order matching the array layout, and I would rather not introduce that dependency in a cleanup. Keeping the explicit per-day lines keeps the Wochentage index mapping visible and leaves the shape of the code unchanged.

The key edge case is the numeric value of the enum members. Behaviour stays the same only if clsEnum.Wochentag gives Montag through Sonntag the values 1 through 7. If the enum starts at 0, which is the C# default when no values are assigned, every key shifts by one. Entries stored earlier under the old numbers, or produced elsewhere with literals, would then no longer match. I still need to check the enum definition. I also need to find where else Wochentag entries are written into frmMehrfachauswahl.listSchluessel, since that screen probably stores the Item2 it is given. Any other place that builds or reads these keys with bare numbers, including whatever consumes Wochentage later, should use the enum too, or the mismatch just moves somewhere else.

The "Alle" path does not change. AlleVorhanden still short-circuits the availability check. The read-back block is still skipped when cmdWochentage.Text equals "Alle". The tuple names still come from ToString() on the enum members, so the labels shown to the user stay as they are.

A test should pin down the round trip. Selecting a subset of days, for example Montag and Sonntag, should set Wochentage[0] and Wochentage[6] to true and everything else to false. Reopening the selection should mark the same two days as available. A second check should assert that each key handed to frmMehrfachauswahl equals the enum value of the name beside it. A small guard test that Montag converts to 1 and Sonntag to 7 would catch any later renumbering that breaks previously stored selections.